The state dump this host produces lists every TextMesh that has non-empty text, wherever it sits. Text that no enabled camera can see still shows up: off-screen labels, or labels behind the camera. Anyone reading the dump, or an agent acting on it, then thinks those labels are visible, which is misleading. The dump should report only TextMesh text that at least one enabled camera actually has on screen, using the same idea of "on screen" that click targeting already uses.

Today the text-gathering code loops over Engine.All<TextMesh>() and adds any mesh whose text is not null or empty. Where the mesh is placed plays no part. The click-targeting code already has an on-screen test. It projects a point with cam.WorldToScreenPoint and skips the camera if z is zero or negative, or if x or y falls below zero or beyond Screen.width or Screen.height. That test is written inline, so the TextMesh path has nothing to reuse. That is the cause of the mismatch.

I'll move that condition into a small static helper that returns true when the point is in view: z greater than zero, and x and y within zero and the screen size, edges included. This is the exact negation of the current check, so click targeting keeps the same behaviour. The TextMesh loop will then keep a mesh only if some enabled camera projects its transform.position into view. I'm reusing the helper rather than writing a second copy of the bounds so the two can't drift apart. I'm checking against any enabled camera, not just one main camera, to match how targeting walks all enabled cameras.

Some limits. Only the transform position is tested, so a long label whose pivot is just off-screen will be left out even if part of its text shows. Nothing here checks occlusion. Engine.All<Camera>() runs again for each mesh with non-empty text, which is probably fine for a dump. A test should place one TextMesh in front of a camera and one behind it or outside the screen, then check that only the first appears. It should also confirm that a disabled camera does not count.